The hospital panel's bill label shows the in-game "考拉" year by subtracting a hard-coded 1900 from the game date, in three separate places. The year offset is meant to be one shared project-wide value. Hard-coding it here means the panel can drift from the rest of the game if the offset changes. The displayed year should follow that shared value wherever the bill text is built.

In HospitalPanel, labMoney.text is assembled in three branches. Two of them use the previous month, via times.AddMonths(-1), together with hospital.lastTotalMoney. The third uses the current GameTime with hospital.totalMoney. Every branch computes the year as the date's Year minus the literal 1900, and the comment above the first one explains that offset. If the project already keeps the offset elsewhere, the panel is duplicating magic numbers that can silently disagree. I'll replace each literal with Unit.offsetYear. I want to reuse a shared value rather than add a local constant in this class, because a local constant would still be a second source of truth. I probably need to confirm that Unit.offsetYear exists, is 1900, and is an int, so the concatenation output doesn't change.

The month logic and the AddMonths(-1) handling stay as they are, including January rolling back into the previous year, which already uses the shifted date's Year. The comment mentioning 1900 remains accurate while the offset is 1900. A test should check that a game date such as 2020 renders as year 120 in every branch, and that in January the previous-month bill shows the prior year.